The singleton accessor on `DialogueController` is called `diff`, and `CardAtlasRegions` uses the same odd name. Nobody reading `DialogueController.diff.StartDialogue(...)` can tell that it means "the one live dialogue controller", so the name misleads people in the dialogue UI, the director actions, the technique acts, input handling and the tests. Both singletons should be reached through `instance`, the usual name for this pattern, everywhere they are used. Behaviour must not change at all: same object, same null checks, same test setup. Only the name changes.

Every part of the dialogue flow in this class goes through `DialogueController.diff`. That covers the static shorthand properties (`DialogueEvent`, `IsDialogueShowing`, `GameplayAdvance`, `ShakeData`, `MoneyChangeComplete` and the rest), the `DoAdvance` getter and setter, the command coroutine's use of `blockGameplayInput`, `AddTalker`, `IsTalkerExcluded` and the variable interface, the line-running code that updates `dialogueLineID` and the current talker, and the option-click handler. It is used as a plain static singleton: one controller, read and written from anywhere. Nothing is wrong with how it works. The problem is only that `diff` says nothing about that role. `CardAtlasRegions.diff` has the same issue and is indexed by card in the technique acts.

I'm going to rename rather than add an `instance` property that forwards to `diff`. An alias would leave two names for one thing, and the old one would keep spreading. There is also a practical limit: the test setup assigns the singleton directly (`DialogueController.diff = go.AddComponent<DialogueController>()`), so whatever name survives has to stay assignable. A read-only alias would not cover that case, and a read-write one only doubles the confusion. A straight rename of the static member keeps the same type, storage and mutability, so every site changes token for token and nothing else moves.

That means the declarations themselves have to be renamed in `DialogueController` and `CardAtlasRegions`, along with every caller. Callers include this UI class, `DialogueOptionsView`, the DirectorSystem actions (start, advance and end-immediately dialogue), `ShuffleInputMap`, `CuttingMarkedAct`, `SpringInjogAct` and the technique tests. The compiler will flag any I miss, since the old identifier will no longer exist. Still, I should search the project for the text `.diff` in case something reaches the member by string, for example through reflection, an editor script or a debug console. A compile error would not catch those. Unity does not serialize static fields, so I don't expect any scene or asset data to refer to the name, but that search is cheap reassurance.

The edge cases are the null-handling ones, and they must carry over exactly. `ShuffleInputMap` and `SpringInjogAct` check `DialogueController.diff != null` before reading `isDialogueShowing`, because the controller may not exist in a given scene. `IsDialogueShowing` here uses `Ref()?` on the controller. `CuttingMarkedAct.Update` dereferences the singleton with no guard, and that stays as it is, since changing the guard would be a behavioural change outside this task. The compound `playerTalker.isTalking |= autoIncludePlayer` line touches the singleton twice, so both references need renaming.

I'm also leaving the local shorthand properties in this class alone (`DialogueEvent`, `DoAdvance` and so on). They already hide the singleton name from most of the file, and their names are fine. Only their bodies change. The same goes for `CardAtlasRegions`: its indexer usage stays the same, and only the accessor name changes.

For tests, the existing technique test fixture is the main guard. It builds a controller on an inactive GameObject, assigns it to the singleton, and gives it a fresh `BoolVar` for `isDialogueShowing`. After the rename it should assign `DialogueController.instance` and pass unchanged. That shows the member is still a settable static and that code reading `isDialogueShowing` through it sees the assigned value. Beyond that, a clean compile of the runtime and editor assemblies is the real check, since a rename that compiles everywhere can only have changed behaviour through access by string, which the search covers.